In the chapter-flow loading code, local booleans are all called `flag`, so it is unclear what each one means. I want them to have names that say what they hold, so the activation check and the standby-queue logic read clearly. Behaviour must not change.

`isLoadEndChpaterFlowLoad` starts a `flag` at true. It sets it to false and breaks out of the loop as soon as any controller's `isActivateEndCurrentFolder()` returns false, once over `Cp3FlowControl` and once over a second collection. That value really means "every controller has finished activating", so I name it `isAllActivated`. In the standby-handling code, `flag` holds what `ckPrecedingStandbyWaitList()` returns. When it is false, the code either calls `updateCurrentLoadFolder` (if `wasPriority`) or `ckStandbyWaitList`. So the value probably means that a preceding standby entry was picked up, and `startedPreceding` fits that reading. I should confirm this against the body of `ckPrecedingStandbyWaitList` before settling on the name.

This is a rename of locals only. The early-exit loops, the true default and the branch order stay exactly as they are. Nothing outside these methods refers to these locals. The other renames elsewhere in this work are the same kind of cleanup. No new test is needed beyond checking that existing load behaviour and compilation are unchanged.